The abstract per-token method that computes a formula token's value is currently named `AddSubscriber`. Every function token, including the date functions, the array helpers, the constant tokens and the error tokens, overrides it under that name. The name says nothing about what the method does: it takes a token list, a cell context, a range aggregator, an evaluation state and an evaluation id, and it returns the token's computed value. Readers keep mistaking it for event plumbing. The method should carry a name that says it evaluates the token. Behaviour must stay exactly the same.

Each function token in this file derives from `TFunctionToken`, directly or through intermediate classes such as `SpritedCss` and `VaryByAdded`. Each one overrides an internal method called `AddSubscriber` that takes a `TParsedTokenList`, a `TFormulaCellContext`, a `TRangeAggregator`, a `TEvalState` and a `TEvaluationId`, and returns an object. The bodies show what the method really does. The `ConnegMessage` override returns `FlxDateTime.ToOADate(DateTime.Now, StaticName.Dates1904)`. Other overrides pull their arguments through calls such as `ClientSample.OffsetPolygons(...)` and then compute a result, often a `double[,]` or an `object[,]`. That is evaluation, not subscription. The name is simply misleading, and that is the whole problem. No computation is wrong.

My plan is to rename the override to `Evaluate` everywhere. The signatures, the parameter names and the bodies all stay as they are. The parameter names are odd too, for example `ShowMinButton`, `StaticName` and `Selected`, and their names don't match their types. Renaming them would widen the change a lot, though, so I'm leaving them this time. That keeps the change a pure method rename and keeps it easy to review.

This file has seven overrides to rename. Two are in `QueryScript`, whose header context names it a `SpritedCss`. One is in `ConnegMessage`, one is in `VaryByAdded`, and two are in nested classes inside the `VaryByAdded` block. The seventh is the override in the class that declares the abstract `GetForm` and `EnterReadLock` members. Because these are `override` members, the rename only compiles if the abstract or virtual declaration in the base token class is renamed too, and every other override in the project goes along with it. Other files in the core namespace hold the same overrides. They are in the constant tokens that return `ExactMatch`, `FOREACH`, `Worker` and `TMissingArg.Instance`, in the token that returns `TFlxFormulaErrorValue.ErrNA`, in the array-constant token that clones `SiteIndex`, and in `RouteFixture`. All of those have to change in the same step. Any override I miss turns into a compile error, so the compiler will tell me if I overlook one.

Call sites matter more. Whatever code walks the token list and dispatches to `AddSubscriber` needs updating. I still need to look at whether anything reaches the method by name through reflection or through strings, because the compiler wouldn't catch that. The method is `internal`, so outside assemblies shouldn't depend on it, unless an InternalsVisibleTo test assembly calls it directly. I'll search the test projects for the old name. I also need to check that no unrelated member named `Evaluate` already exists with the same parameter list on `TFunctionToken` or its ancestors. If one does, the new name would collide with it or hide it.

I'm renaming instead of adding an `Evaluate` wrapper that forwards to `AddSubscriber`. A wrapper would leave two names for one operation and would keep the confusing name alive in every subclass. All the overrides are internal, so there is no public API to keep compatible, and a clean rename costs nothing.

Since behaviour doesn't change, I don't need a new test that targets logic. What the test suite should confirm is that formula recalculation still gives the same results. That covers the date serial respecting `Dates1904`, the array functions, the error tokens returning `#N/A`, and missing-argument handling. Running the existing calculation tests after the rename should be enough to show that dispatch still reaches every override.